The test fixture's wait-for-answer helper returns the first answer to a request id, whatever its status. Tests of timed or multi-stage effects need to wait for one particular status, such as a later finish, on the same id, rather than the first reply.

Today `Answer` steps `GameLoop.Frame()` up to `frames` times and drains `Receive()`. It returns the first message whose `id` matches and whose `type` is 0. If an effect sends more than one type-0 answer for the same id, for example an early status and then a final one, the helper always stops at the first. A test then cannot wait for the later status without writing its own loop. I'll add an optional nullable `EffectStatus` parameter. When it is null, behaviour stays as it is. When it is set, the helper also compares the message's `status` with it.

I'm putting the status parameter before `frames` so that callers can pass just a status. Any existing call that passes `frames` by position would then bind wrongly or fail to compile, so those call sites need a check. Messages that match the id but not the status are still drained and dropped. That is fine for waiting on a later state. A test should show that asking for a later status skips the earlier answer and returns the matching one.